Every caller of ResourceManager.createResource has to cast the result to MovieClip, some with "as MovieClip" and some with a direct cast. This is repeated noise, and the two styles fail differently on a bad symbol. The resource manager should hand back a MovieClip directly so callers need no cast.

Today createResource returns something looser than MovieClip. Every call site casts it: _showDetailWindow here uses "as MovieClip", and the same holds in the other team windows, the news window and the error dialog. A few places, such as LotterySellWindow and AreaRecoveryPointMenu2, use a direct (MovieClip) cast instead. "as" gives null on a type mismatch, which then fails later at getChildByTree. The direct cast throws right away. That difference is accidental. I'm making createResource itself return MovieClip and dropping the casts at every call site, rather than adding a typed wrapper alongside the old method, which would leave two ways to do the same thing.

The signature change lives in the resource manager, and every other caller in the project needs the same cleanup, including ones I still have to find. What createResource does when the symbol is missing or is not a MovieClip still needs a look. MiniAreaMap asserts non-null, so returning null on failure should probably be kept. A test should pin down that a known symbol such as teamSkillDetailWinMc comes back as a usable MovieClip, and that a missing one behaves as callers expect.